Two report queries in the forms data layer misbehave. The material pivot report fails when one material is weighed on more than one channel: the material comes back once per channel, so the pivot gets the same column name twice. A material should appear as one column whatever the number of channels. Separately, the empty-bucket check-scale report reads its table from the AWS_V5 database. It should read `t_MFG_EmptyBucketCheckScale` from the PMS database, so the report shows the right data.

The pivot builder loops over the rows from the first query. For each row it reads MaterialNo, strips the brackets that query wrapped around the name, re-quotes the name with SqlName, and adds it to the column list. Nothing stops the same material from arriving twice. When a material is weighed on several channels, the list holds the same quoted identifier more than once, and a pivot with duplicate column names fails. I could make the first query return distinct names, but that query's shape is used to build the list, and I'd rather not change it. So I skip a column that is already in the list before adding it. Comparing the quoted form is fine, because every entry goes through the same SqlName call. The list is small, so a linear Contains costs nothing worth worrying about. The empty-list guard stays as it is: it still returns only WorkOrderNo and Batch when no material matches.

In the empty-bucket check-scale query, only the database name changes, from AWS_V5 to PMS. The DENSE_RANK ordering and the filters on Corp, MachineID and EndTime stay the same. I still need to check whether other queries point at AWS_V5 for tables that moved. A test for the pivot should feed one material on two channels and assert it yields a single column.